When a tool is charged to an asset, the cost comes out as one row per day across a start and end date, and the quantity used does not change the amount. A tool charge should be a single entry on one date, costing the tool's rate times the quantity used, so totals match what was actually used.

Today, charging tool CAM with a quantity of 3 from 2026-11-10 to 2026-11-12 produces three new Tool cost rows, each with a TotalCost of 12.5. The cost is driven by the number of days in the range, not by the quantity entered, so a quantity of 3 over one day would probably cost the same as a quantity of 1. The fix is to treat a tool charge as a single event on one charge date and compute TotalCost as rate times quantity. Keeping the date range and multiplying each daily row by quantity would be the other option, but it would still split one usage into several rows, and the day count has no real meaning for tools.

Dropping the end date has knock-on effects. The check "The charge end date is before the charge start date." may no longer apply, so the plant equipment test that expects it needs a look, and probably the Charge helper should take only a start date. I am renaming the test to ToolCostsItsRateTimesTheQuantity. It should check that gridToolUsage still lists exactly the stored Tool costs, that exactly one new cost row appears, and that its TotalCost is 37.5.